The object builder that turns request parameters into a business object is too rigid. It cannot find a factory method unless that method is public. It fails outright when no factory method is configured, even though many types could just be built with their default constructor. It also throws when a mapped property is nullable, whether the incoming value is null or a real value. I want all three cases to work, so plain types with nullable properties can be bound without writing a public factory for each one.

Right now `GetFactoryMethod` calls `GetMethod` with only a name and argument types. That overload matches only public methods, so a non-public static factory is not found. `BuildObject` then dereferences the result, and it also reads `factoryMethodParameters.Length`, so a configuration with no factory name or parameter list throws. I'll pass explicit binding flags of Static, Public and NonPublic, keeping the exact argument-type match. Static fits because the method is invoked with a null target anyway.

When `factoryMethodName` is null, I'll skip the lookup, size `args` at zero when there is no parameter list, and create the object with `Activator.CreateInstance<T>()`. I'm not adding a `new()` constraint on T, since that would affect every existing use of the class. The cost is that a T without a parameterless constructor fails at runtime. That only happens when no factory is configured, which is acceptable.

For properties, `Convert.ChangeType` does not accept `Nullable<T>` as a target type. I'll unwrap it with `Nullable.GetUnderlyingType`. A null value going to a nullable property becomes null, and anything else is converted to the underlying type, which `SetValue` accepts. Non-nullable properties keep their current behavior, including the throw on null that the existing comment describes.

Tests should cover a non-public static factory being found, an overload with different parameters not being picked, default construction when no factory is named, and a nullable int property set from null and from a convertible value such as "5".